The two protected overloads in the converter that turn security data into standard-journal entries are misspelled as "ConvertSecurityToStandardJournsl". The typo makes them hard to find by search and looks sloppy to anyone extending the converter. They should be spelled correctly, with behaviour unchanged.

The converter has two protected overloads, both named ConvertSecurityToStandardJournsl. One takes a SecurityDataModelList. It builds a new list and, for each ASecurityDataModel, calls the single-item overload and adds the result, so a non-BsiTar entry adds null. The other takes one ASecurityDataModel and handles only BsiTar. Both names have the typo "Journsl". I want to rename both to ConvertSecurityToStandardJournal and leave the bodies as they are, except for the internal call in the list overload. That call must change too, otherwise it would no longer resolve.

Because the methods are protected, subclasses or other callers in the project probably use the old name. I need to search the whole solution for "Journsl" and update every call site and any override, since an overload left behind would quietly stop matching. A rename does not change behaviour. Existing tests only need to compile against the new name and still check that null is returned for non-BsiTar input.